The water trail particle has no sprite entry of its own in the shared particle sprite data, so building its draw rectangle fails or cannot be resolved. It should draw from a defined rectangle so water trails render alongside the other particle effects.

Right now the WaterTrailParticle constructor asks ParticleData.GetRectangle for SPRITE.WATER_TRAIL. The particle data in FendeMex.ExplodingFrontParticles has no WATER_TRAIL value in its SPRITE enum and no matching entry in its draw-data dictionary. Its lookup method is spelled GetRectange, the same spelling IconData uses, so the call probably never resolved. I'll add WATER_TRAIL to that enum and register it in the dictionary with Game1.WHitePixelRect on AssetContainer.SpriteSheet, using the same frame count and scale as the other entries. Then I'll import FendeMex.ExplodingFrontParticles here and call GetRectange. I could have created a separate lookup just for this particle system, but reusing the existing table keeps all particle rectangles in one place.

The origin code then uses DrawRect.Width and the other rectangle dimensions. With a white-pixel rectangle those are probably tiny, so the visible size comes mostly from the scale argument, which defaults to 35f. A test should build a WaterTrailParticle and check that DrawRect equals the white-pixel rectangle and that DrawOrigin.X equals DrawRect.Width.